The partial DatasetParameterContainer for this device model does not compile. Several data-object fields, such as STD_LockingState_1 and the SPV diagnostic list items, are declared in more than one part of the class. Each field should exist exactly once, so the device model builds and its name-based dependencies still resolve.

Right now this part of DatasetParameterContainer declares six fields inside its variable-declaration region: STD_LockingState_1, SPV_DiagListItem1Union_1, SPV_DiagItem1EventCategory_1, SPV_PreviousSysConditionUnion_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4EventCategory_1. Other parts of the same partial class declare the same names, and C# rejects a member declared twice across partial parts. The fix is to keep one declaration per field and drop the rest. Another part still declares SPV_DiagListItem1Union_1, SPV_DiagItem1EventCategory_1 and SPV_PreviousSysConditionUnion_1, so I can empty this region entirely.

STD_LockingState_1 and the DiagItem4 fields are also going away from the other parts I'm editing. I still need to confirm that exactly one remaining part declares each of them. DependencyAttribute and RefreshParametersAttribute name these fields by string, so the names must not change and no field may disappear completely. A test should check that the container builds and that every dependency string resolves to exactly one field.